Starting a new game does not begin at the first stage, and finishing a stage skips the one after it: the level index advances by two instead of one. New games should start at stage 0 and each transition should go to the next non-placeholder stage. The player animator's layer should also be set from the same layer enum that the collision checks use.

SwitchLevelAnimation calls FindNextActiveLevel(ActualLevelId + 1), and FindNextActiveLevel then adds one more to any non-negative id. So the index moves two stages per transition. After PrepareNewGame sets ActualLevelId to -1, the call passes 0, which becomes 1, and stage 0 is never played. The existing comments claim the -1 sends the game into the LastPlayed lookup, but -1 + 1 is 0, not negative, so the comments are wrong too. I will drop the extra increment inside FindNextActiveLevel and keep the single +1 at the call site. A negative id still means "continue" through LastPlayed, and -2 still reaches it, since StartHighestLevel uses -2 for an unknown name and -2 + 1 is -1. I will rewrite both comments to match. Any other callers of FindNextActiveLevel probably need a look in case they relied on the hidden step.

The "Empty" placeholder skipping and the clamp that keeps an index past the end on the last stage stay as they are. The animator layer will use PhysicsLayer.PLAYER, because the other scripts are moving to that enum. Tests should check three things: after PrepareNewGame, the first switch lands on stage 0; from stage n, a switch reaches the next non-Empty stage; and -2 resolves to LastPlayed.